The extra filter that DummyDoc.OnSQLQuery hands back when the SQL is assembled gets a different throwaway variable name in every class: TempVar here, and retval, dVal, MainPH, T, sw, Add, More, Tmp and buffIDV elsewhere. That makes the repeated logic hard to read and search for. The variable should carry one descriptive name everywhere, with behaviour unchanged.

In this spot the SQL is built by appending SqlText fragments to SB. After the fragment at index 2, OnSQLQuery is called with the partial text and 2L, and its out value lands in TempVar. When that value is non-empty, it is appended after " where " if SqlText[i] is empty, otherwise after " and ". The logic is sound. The trouble is only that TempVar says nothing about what the value holds, and many other classes repeat the same block under unrelated names. I'm renaming it to AdditionalCriteria, the same name I'm giving every copy, so the name states the role and a single search finds all of them.

I'm not pulling the block into a shared helper. The copies append into different builders and fragment arrays, and one passes IDVariant(2) where the others pass 2L. A helper would mean a broader refactor with more risk than a pure rename. Since only a local variable changes, the generated SQL should stay byte-for-byte identical. At most, a test should confirm that the where/and joining still comes out the same when the criteria are empty and when they are present.